The calendar form still relies on the old project-wide names for several things: the step counter used in error messages, the language and date-format settings, the window icon, the error dialog's picture and text controls, the nine note windows, the recurrences window, the bring-to-front helper, and the localized string table. The other forms are moving to one shared set of names for these, so this form would be left inconsistent and would probably stop building. Move it onto the same shared names, with no change in what the calendar shows or does.

Today the calendar's load routine stores its progress in g_intCaller (110, 111, 112), reads the language and date format from clsAlarmStickies2.VariablesGlobales, and gets its icon from modSubs.RecuperaIcono. Errors are shown through FrmError.ErrLabel and FrmError.ErrCode. A click on a past day builds its notice from lenguaje.papeldelfindelatipoyyamenimporta. A click on a future day goes to OpenLittleTreatyCustomized, which sets g_TratadoType to 4 and opens the first hidden window among FrmSticky through frmSticky9 via ResetFrmOldTreaty. The recurrences button shows FrmRecurrencies, or raises it with Active_Procesos.ActivarprocesoHandle.

The need comes from the rest of the project. FrmListN, FrmAlert and FrmMain are switching to CodePosition for the step counter, My.Settings for Lang and FormatoDate, My.Resources.Icona1 for the icon, FrmError.PictureBox1 and FrmError.lblErrorText for the error dialog, ResStrings for localized text, Globals.BringToFront for raising a window, and FrmPanel1 through FrmPanel9 for the notes. Once those names are shared, this form's older references probably no longer resolve, and even if some still do, two names for the same global invites drift. The fix is a straight rename: g_TratadoType becomes LaunchFromWhere, ResetFrmOldTreaty becomes SetNoAlarm, FrmRecurrencies becomes FrmRecurrences, and the other names map the same way.

I am choosing a plain rename over wrapper properties or aliases that keep the old names pointing at the new ones. Aliases would keep the form building, but the project would then carry two vocabularies, and the other forms are already being rewritten directly. A rename also keeps the numeric step codes 110 to 118 exactly as they are, so any error report that quotes a code still points to the same place in this form.

Behaviour must stay the same. The footer text is still formatted with the invariant culture from the configured date format. The language check and its fallback are untouched. The nine-window order is unchanged: the first hidden panel wins, and when all nine are visible a click opens nothing. The thread culture is still saved before the recurrences window opens and restored by name afterwards. The day-click check still compares SelectedDates(0) with Now.Date, so today and earlier days only show the notice. I still need to check that SetNoAlarm on the panels takes a date and prepares a blank note for that day the way ResetFrmOldTreaty did. I also need to check how the panels read LaunchFromWhere. FrmMain's comment says sound or speech depends on it being neither 1 nor 3, and I have not yet confirmed how a panel reacts to the value 4.

Other pieces have to line up. FrmError must actually expose PictureBox1 and lblErrorText. ResStrings must contain papeldelfindelatipoyyamenimporta under that exact key. My.Settings must define Lang and FormatoDate with the values the old globals held. Globals.BringToFront must accept a window handle. Any other file that still uses the old names needs the same treatment, or the build breaks somewhere else.

For testing, first the project must build with no unresolved names. Then I would open the calendar under each language setting and confirm the calendar culture and the footer text. Clicking a past day and today should show the information notice with the formatted date. A future day should open the first hidden panel set to that date, and with all nine panels visible it should open nothing. Pressing the recurrences button twice should open the window once and then bring it forward, leaving the thread culture as it was.